The backup helper no longer compiles against the updated shared component library. Alignment values now use lowercase names, the PostgreSQL entry in the database enum has a new name, and the updater type is meant to be reached through our own utilities rather than by its full library path. Until this is fixed, backup, restore, new-instance creation and the WinRAR download cannot be built. Callers also want to call the backup and new-instance routines without spelling out the flags that almost never change. The Oracle restore should pass the auxiliary-backup identifier the rest of the project now expects.

Right now the backup helper refers to the component library by its old names. Every place that pads a number with zeros calls Funcao.inserCarac with Tipos.Align.Left, and every branch that picks the PostgreSQL path compares infoBD.Banco with Banco.Postgres. Those branches cover the backup extension, the dump file name, the pg_dump call, the dropdb and createdb sequence on restore, and NewInstOracPG. The WinRAR fallback builds a Componentes.SYRELIN.Bases.Atualiza by its full path. After the library update, none of these names resolve, so the whole file fails to build even where the logic has not changed.

The fix is to rename each reference, not to add aliases or wrappers. Align.Left becomes Align.left and Banco.Postgres becomes Banco.PostgreSql. I read the alignment change with care, because the utilities file is being moved to the new names too. There, numeric fields padded with '0' now use Align.left, and text padded with spaces uses the member spelled rigth. In this file, both zero-pad calls are numeric: the 14-digit CNPJ and the two-digit month offset. So Align.left keeps them consistent with how utils now pads numbers. I am not touching what those routines compute, only the enum name they pass.

For Atualiza, I add a using static for Folha.classes.utils and write the type unqualified. That only makes sense if Atualiza is now reached through utils, probably as a nested type there. I still need to check that utils exposes it and that nothing else named Atualiza in Folha.classes makes the name ambiguous. The static import brings every static member of utils into scope in Backup. The existing utils.abreArqEAgu calls keep their prefix, so they still resolve. I should still check that no utils member name clashes with a Backup member.

The Oracle restore passes "SYRELIN_AUXBKP" plus the CNPJ to utils.abreArqEAgu. That should become "RPM_AUXBKP" plus the CNPJ, in line with the RPM naming the forms already use, such as setObjSrcRPMControl. Whatever reacts to that argument, probably the executable's own startup handling, must look for the same prefix. That still needs a look, or the restore will wait on something that never answers.

I also give defaults so callers can drop trailing arguments. In gerBack, ehAutom and forcEnvNuv default to false, so an omitted call stays interactive and does not force a cloud upload. In NewInstOracPG, comMsg defaults to true, so the closing message still shows. The utilities file gets the same treatment, for example cancParada with permCanc defaulting to true, and the new ResWC code already calls it with two arguments. Existing callers that pass every argument keep working. Any caller that relies on the defaults must want exactly these values, which matters most for gerBack, since an automatic run that drops ehAutom would start asking the user questions.

A test should confirm that getExtBackup returns "PG_BKP" when the bank is PostgreSql, "FB_BKP" for Firebird and "GDB" otherwise. It should check that a short numeric string padded through inserCarac with Align.left and '0' comes back at full width with zeros in front, since the CNPJ and month-code paths depend on that. It should also confirm that calling gerBack with three arguments behaves like passing false for the last two flags. Beyond that, a clean build is the real check here, because most of this work is renaming.